Types that derive from this runtime base class cannot tell when the ValueChanges event gains its first listener or loses its last one. They therefore cannot start upstream work only while someone is listening, or release it once nobody is. They need that signal to keep resources tied to actual interest.

Right now the ValueChanges accessors combine or remove the delegate under LockCCAA, and on add they immediately call Notify(value) so the new listener gets the current state. Nothing tells the class when the list goes from empty to non-empty or back to empty. I will add two protected virtual hooks with empty defaults, AddFirstNotifyValueChanges and RemoveLastNotifyValueChanges, so existing subclasses behave as before. I decide first and last inside the lock. The add case checks whether the delegate was null before combining. The remove case checks that it was non-null before and null after, so removing an unknown handler from an empty list fires nothing. The hooks run outside the lock because an override may subscribe to another object that calls back on another thread. The first-subscriber hook runs before Notify(value).

The hooks are called outside the lock, so concurrent add and remove can interleave between the decision and the hook call. I accept that, as the client relay code does. Tests should check that the first add fires the first-subscriber hook once and the second add does not. They should also check that only the final remove fires the last-subscriber hook, and that removing from an empty list fires nothing.